The pixel-type naming has moved to explicit bit depths, and the 32-bit float grayscale member is now `PixelType.Gray32Float` rather than `GrayFloat`. The measurement code still uses the old name in every type dispatch: pixel and value readers, intensity sums (inner, outer, masked, absolute), min/max and their positions, fitting, moments, profiles and volume. It has to follow the new naming so the project builds again. Float images must still be measured exactly as before, and the Gray8 and Gray16 paths and the errors for other types must not change.

This measurement class handles three scalar image types. Each public operation switches on the image's `PixelType` and sends it to a Byte, Word or Float variant. The cases are `Gray8`, `Gray16` and `GrayFloat`, and anything else falls to a `default` that throws. I count about two dozen of these switches: `GetPixelValues`, `GetValues`, inner and outer intensity sums, `MinMax` and `MinMaxMask`, `MinPos`, `MaxPos`, the fit, the three moment orders, the clipped and unclipped profile, the first- to fourth-order intensity sums with and without a mask, the absolute sum, the single pixel value, and the intensity volume.

The need comes from the rename of the pixel-type members. Float grayscale becomes `Gray32Float`, and the colour members become `Bgr24` and `Bgr48`. Border modes are renamed in step: `Replicate` becomes `Repeat`. The processing primitives are moving to the new names at the same time. Wherever this file still says `PixelType.GrayFloat` it will fail to compile, probably because the old member is gone rather than kept as an alias. The file never refers to the colour types or to border modes, so the float rename is the only one that reaches it.

I could keep an obsolete `GrayFloat` alias on the enum so callers like this one keep compiling. I prefer to move every call site to the canonical name. An alias with the same underlying value would also make switch cases collide wherever both names might appear, and it would keep two spellings alive. The fix here is purely mechanical: in each switch, replace the `GrayFloat` case label with `Gray32Float` and leave its Float handler as it is. Nothing in the dispatch structure changes. `Gray8` and `Gray16` keep their handlers, and the `default` branches still throw. The profile case keeps both of its branches: `boundRegionInImage` chooses `ProfileFloat` on `float**` lines, and otherwise the clipped variant runs.

Some edge cases should survive untouched. In the absolute-sum switch the `Gray16` case calls `IntensitySum1Word`, not an Abs variant, and only the float case calls `IntensitySum1AbsFloat`. That is existing behaviour and the rename does not touch it. The `InvalidOperationException` text in `GetPixelValues` and `GetValues` still names the allowed types as "Gray8, Gray16, GrayFloat". That message text is left as is in this pass. It now disagrees with the enum name, so it may be worth a follow-up look. The case label must change in every switch. Since each one matches exactly, a missed label would probably not build at all rather than quietly falling through to `default`.

Other files must move in the same step, or the solution will not build. The Gauss3d wrapper's `SupportsInputPixelType` needs it. So do the gradient-sum, gradient-max and edge-contrast primitives, with their `RunKernel` dispatch, their supported-type checks and their `Image3dBorder` construction using `BorderMode.Repeat`. One primitive has a comment saying `GrayFloat` is listed but shares the default throw, and its label should change to match. Any other project code, tests, serialization or configuration that names the old members still needs a search. If a pixel type is ever persisted by name rather than by value, the rename would also affect stored data, and I should check that.

Tests should show that a `Gray32Float` image still takes the float path in each measurement: pixel value lookup, intensity sums of orders one to four with and without a mask, the absolute sum, min/max and their positions, moments, profile in both the clipped and unclipped case, and volume. For each, the results on a known float image should match the expected values. Gray8 and Gray16 results should stay the same. An unsupported type, such as one of the colour types, should still produce the `InvalidOperationException` from the default branches.